AI controllers fill their behaviour table with bare slot numbers such as 0 and 2. Readers cannot tell which slot is idle, which handles a hit, and which handles death, and a typo puts a group in the wrong slot without any warning. The wanted controller should name each slot by its AI mode and keep the behaviour it has today.

In Loc4WantedController, _init puts the idle group (random wait, laugh, fire) in root[0]. The hit-reaction group goes in root[2], and that happens in two places: the pistol branch, which also runs the lv7_wanted tutorial stage, and the non-pistol branch. The hit-reaction group is built with TaskGroup(AIMode.normal), which probably names the mode to return to afterwards. So the enum is already the way modes are named, yet the slots are still plain integers. Reading the slot number as a mode by hand is where errors creep in.

I will index the array with the enum cast to int: slot 0 becomes AIMode.normal and slot 2 becomes AIMode.wound. The other controllers get the same treatment, with slot 1 as action and slot 5 as death. This only works if each enum member's value equals the old literal, so I need to confirm AIMode's underlying values. Otherwise groups would shift slots without any error. I am not adding named constants beside the enum, because AIMode already exists. Both branches of the pistol check need the same edit. A test should check that the same groups land in the same slots as before, and that the pistol path still runs the tutorial stage on hit.